Today a VariantValue can only hold a value in whatever type it is given, and its quality has to be passed as a DataItemQuality. Callers want to create a VariantValue that holds its value as a chosen type, starting with 64-bit floating point. They want to state quality as a simple good-or-unknown flag. Mixed numeric inputs then end up stored consistently.

At present VariantValue stores whatever object it receives, and the (object, DataItemQuality) constructor sets the quality on top of that. A caller that holds an int or a float but wants a double stored has to convert the value itself and pick a DataItemQuality member. I am adding a constructor that takes the target VariantValueType, the value and a bool. It chains to the existing constructor, so storage and hashing still go through the same path. True maps to Good and false maps to Unknown. The conversion lives in a private static helper, because a chained constructor can only call a static method before `this(...)`.

For now VariantValueType only has Float64. The helper uses Convert.ToDouble, and anything else throws ArgumentOutOfRangeException naming valueType, so adding a new enum member without handling it fails loudly. Convert.ToDouble itself throws for inputs it cannot convert. I have not yet checked how it treats null or strings under the current culture. Tests should check that an int input is stored as a double, that the bool maps to the right quality, and that an unknown enum value throws.